FadeWithCall fades the material of the target's Image. When several images share that material, such as the default UI material, every image using it fades along with the target. Only the target object should fade, and the other images should keep their colour.

At present FadeWithCall tweens ((Image)obj.GetComponent<Image>()).material directly with DOFade. Image.material returns the shared asset, which is often the default UI material, and a shared asset is not a per-object copy. Fading it changes the alpha of every Image that uses it. I plan to assign a fresh copy from Instantiate to the target Image's material before building the tween. Then DOFade works on a material that only this object owns, and the existing onComplete behaviour stays as it is. I considered fading Image.color instead, but the method deliberately fades the material, as its comment says, so I keep that and only isolate which material it acts on.

The test has to read the material after FadeWithCall runs, because the reference changes during the call. I will add a second object at the same spot. Partway through the fade, the test asserts that its material colour is still Color.white, while the target's alpha is somewhere between 0.21 and 0.99. Each call now allocates a material. That cost is probably acceptable, but it is worth a look.